When the split loss sell is set to amount mode, it sells the entered won amount as a number of shares instead of that amount's worth of shares. A 300,000 won loss stage should sell about 300,000 divided by the current price. Otherwise amount mode is unusable.

Today each loss stage works one of two ways. With divideLossRadioButton1 checked, it takes a percentage of 보유수량. Otherwise it casts divideLossAmountNumericUpDownN.Value straight to int and uses that as 분할매도수량. So a 300,000 setting tries to sell 300,000 shares. The fix is to divide the amount by 현재가 in each of the loss stages and truncate to int, so the result is a whole number of shares worth at most that amount. The profit-side amount handling probably deserves the same check. Nearby, the valuation 보유수량 * 현재가 multiplies two int-sized values. I want to cast that to long before the product, so larger holdings cannot overflow.

The J8 test already covers percentage mode. I'll hold a third code, 035420, then switch to divideLossRadioButton2 and set divideLossAmountNumericUpDown1 to 300,000. A tick at 98,100 (-2.12) should produce a sell of 3 shares, since 300,000 / 98,100 truncates to 3. That pins down both the division and the truncation. An amount smaller than the price yields zero shares, and how a zero quantity is handled still needs a look.